The scene-building code creates dozens of UI objects, and every call spells out the tag "Untagged" followed by a bare `true`. The tag just repeats the default, and the lone `true` says nothing about what it switches on. That makes the HUD, skin card, try-skin panel and tutorial setup hard to scan, and it hides the few calls that actually differ. I want these calls to say plainly that they build UI objects, without restating the default tag. The scene must come out exactly as it does now.

Right now `Make` is called with four positional arguments for every UI object: a name, a parent, the tag string "Untagged", and `true`. This applies to the HUD and its children under `PlayerController`, the `SkinList` root, `TrySkinPanel`, the `TutorialAndInput` root with `Description` and `HoldButton`, and every panel and button that `MakeCard` creates for a `SkinController`. Non-UI calls such as `Make("FlagBonus", player.transform)` already leave out the last two arguments. So the tag and the boolean are optional parameters, and their defaults cover the ordinary case.

The problem is readability, not behaviour. The literal "Untagged" carries no information. The trailing `true` makes the reader go look up `Make` to learn that it marks the object as UI. Because nearly every line in `MakeCard` has the same noise, the parts that matter (the object name and which transform it hangs under) are harder to see. An object that one day needs a real tag would also be easy to miss among them.

My fix is to drop the tag argument and pass the flag as the named argument `isUI: true`. C# lets me skip the optional tag parameter because the named argument follows the positional name and parent. Each call then says what it does and falls back to the default tag. I considered adding a dedicated helper for UI objects, but that adds a second entry point that duplicates `Make`. I also considered keeping "Untagged" and only naming the boolean, but that keeps the redundant string. A named argument is the smallest change and reads clearly at the call site.

The point that needs care is that the default tag really is "Untagged". The calls that already omit it suggest there is a default, but I still need to check `Make`'s signature to confirm that the default value matches the string being removed. I also need to confirm that the boolean parameter is actually named `isUI`. If the default were any other tag, every UI object would silently change tag. Nothing else about the calls changes. Parents stay the same, the `AddComponent` chains stay the same, the `(RectTransform)` casts on `TargetIcon` and `Arrow` stay the same, and so do the side effects around them, such as `roots.Remove(trySkinPanel)` and the `SetActive(false)` calls on the route buttons and the event lock description. Since `MakeCard` runs once per skin, the rename covers all five cards at once.

No other file should need to change. If `Make` already has these parameters, only the call sites move. I will still search the project for other callers that pass "Untagged" positionally, so the style stays consistent. That is not required for correctness.

For testing, the aim is to pin down equivalence. Whatever tests already build this scene should pass unchanged. A quick check is worthwhile, though: every object made with `isUI: true` still ends up with the "Untagged" tag and is set up as a UI object the same way as before, for example that `TargetIcon` and `Arrow` still cast to `RectTransform`. A check on one skin card's `lockedPanel` children, plus one HUD element, would catch a wrong default or a misnamed parameter.